The Manager code no longer agrees on what a map's marutai mode is called. The HP-bar setup checks a defense-line value, the clear logic checks an HP value and the attacker AI checks an exit value, but these are all meant to be the same goal mode of MapInfo.Marutai. Goal maps should behave the same way everywhere: the defense-line HP bar, its name tab and the HP reset. A map with no marutai should end up with no bar type at all. This file also carries leftover usings and a duplicate field that should go.

When a map starts, this part of Manager sets defenderHpBar.type. A Vip map gets the Vip bar and a DefenseLine map gets the DefenseLine bar. Anything else falls back to WaveEnemy, even though the bar and its hpLabel are switched off whenever marutai is None. The DefenseLine check also drives the per-map HP reset, which depends on keepHP, and it picks the nameTabSprite between "BtVIP" and "BtDefenseLine". Other Manager parts test the same concept under other names: Hp in the clear check and Exit in the attacker navigation AI. So the one goal mode is spread over several enum members, and the checks can drift apart.

I will compare against the single goal member in all three places in this file: the bar type, the HP-reset branch and the sprite name. I will keep Vip as the first test so Vip maps are unaffected. The fallback becomes DefenderHpBar.Type.None rather than WaveEnemy, because with the modes merged the only case left after Vip and goal is None, and the bar is hidden in that case anyway. The sibling changes to ClearCond, DamageCause, MarkIcon and tutorial enums belong to the same cleanup and must land together, or the build breaks.

I will drop the unused Boomlagoon.JSON and SkillEffect usings. I will also remove the _enemySkillPrefab declaration above CreateEnemySkillTween. CreateEnemySkillTween still assigns that field, so I need to check that another Manager partial declares it; otherwise this file stops compiling. A test should cover three cases. A goal map shows the DefenseLine bar with "BtDefenseLine" and resets HP unless keepHP applies. A Vip map shows "BtVIP". A map with marutai None hides the bar and label.